The binary copy of the overlays can go stale. When an overlay's visibility changes and the window is not an update-overlays container, or when the frame's overlay list is replaced, the cached binary copy is not marked for rebuild. Later reads then use outdated overlay data. Both events should force a refresh.

Right now overlay_VisibleChanged sets needUpdateBinaryCopy only inside the branch where window casts to IUpdateOverlaysContainer. If the cast gives null, a visibility toggle is ignored and the cached binary copy stays as it was. currentFrame_BinaryOverlaysChanged is worse. It reassigns CurrentOverlays from CurrentFrame.BinaryOverlays and never sets the flag, and its doc comment says so outright. The copy therefore keeps showing the old overlay set until something else happens to set the flag.

The fix is to set the flag whenever either event fires. In the visibility handler it moves above the container check, and UpdateOverlays is still called only when there is a container. In the list-changed handler it is set after the guarded reassignment, so it also fires when that guard skips the reassignment. An extra rebuild is cheap next to showing stale data. The doc comment has to change to match. A test should toggle visibility with a window that is not a container, and separately raise BinaryOverlaysChanged. Each time it should check that the binary copy is rebuilt the next time it is used.